When a saved video style contains an unknown or out-of-range enum value, normalizing its snapshot and preferred transition recipe should fall back to real, current members of the recording enums. Today those fallbacks use names that don't match the rest of the recording model: transition kind, wipe direction, easing, colour mode, motion profile, title and caption animation, and caption treatment. Every fallback should match the defaults the transition, caption and camera edit types use, so that a damaged or older style file loads predictably and behaves like the rest of the editor.

Normalize on the transition snapshot and on the style snapshot keep each enum field other than Kind when Enum.IsDefined accepts it, and keep Kind when RecordingTransitionEdit.IsSupportedKind accepts it. Otherwise they substitute a hard-coded member: Cut, Horizontal, Smooth, FromNeighbors, Gentle, FadeIn and Spotlight. Those names look stale next to the vocabulary the rest of the recording model now uses. RecordingTransitionEdit falls back to LeftToRight and EaseInOutCubic. Captions treat Legacy as the no-phase treatment and use EaseOutCubic. Camera motion uses Medium rather than Balanced. Several of the old names are probably not members of the current enums at all, so these fallbacks either fail to build or point at the wrong value. I need to check each enum definition to be sure.

The cause is that the fallbacks use enum names that differ from the ones the sibling types use. I want to fix this by aligning each fallback with the member the sibling types already treat as the canonical default, rather than inventing new members or keeping aliases. Direction becomes LeftToRight and Easing becomes EaseInOutCubic, matching RecordingTransitionEdit. Title and caption animation become Fade. Caption treatment becomes Legacy, which in RecordingCaptionEdit means no enter or exit phase. I'm deliberately not copying RecordingTransitionEdit's Legacy motion profile and LegacyAutoWhenBlack colour mode here. A style recipe describes a designed look, so AutoPalette and Refined feel like the right defaults for a style, while an individual edit keeps its legacy behaviour.

Transition kind is the one fallback that also changes meaning: Cut becomes Crossfade. A style's preferred transition that degrades to a hard cut would quietly drop the transition. Crossfade is a gentler, visible default. I still need to confirm that RecordingTransitionEdit.IsSupportedKind accepts Crossfade, because otherwise the normalized result would not survive a second pass.

Edge cases: values come from deserialized files, so arbitrary integers can arrive. The replacement must itself pass Enum.IsDefined, and running Normalize twice must return the same result. The text, duration and focal clamps are untouched. TitleTreatment still defaults to "logo-dive", and a missing PreferredTransition still throws InvalidDataException. The same renaming runs through the transition edit, camera keyframe, region effect, caption edit and camera motion profile code. Any callers, presets or serialized fixtures that spell the old names also need a sweep.

Tests should feed out-of-range values into both snapshot Normalize methods and assert the exact fallback members: Crossfade, LeftToRight, EaseInOutCubic, AutoPalette, Refined, Fade and Legacy. They should also check that already-valid values pass through unchanged. A round-trip test should confirm Normalize is idempotent and that the fallback kind satisfies IsSupportedKind.